The computed optimal height of this print element comes out too small. The title box is a large row plus a small row, and a spacing row and a legend row follow the room rows. The computed height should cover all of these so nothing is clipped or overlaps what comes after it.

Right now `BerechneOptimaleHoBr` sets `mOptimaleHöhe` to one large row (`mZeilenhöheG`) for the title. It then adds nine small rows for the rotated headers and the units row, plus one small row per room (`mBis - mVon`). For mVon 0 and mBis 20 that is one large row plus 29 small rows. The layout uses more than that. The title box also takes one small row, and after the rooms there is probably a spacing row and a legend row. That is three small rows the height never counts. `Drucken` is what actually draws this, so I still need to check it and confirm those rows are there.

The fix is to count the title as large plus small and add two more small rows after the room rows. I keep each step in the sum separate and commented so it can be read against the layout. I also update the worked example to one large row plus 32 small rows. The width stays at 120 widths of M. A test should check that height for mVon 0 and mBis 20, and also for an empty range, where the result should be one large row plus 12 small rows.